Several server-to-client room message classes pass bare numeric IDs to the base constructor: 5168, 5186, 5194 and 5200. These numbers say nothing about which protocol message they stand for, so they are hard to cross-check and easy to get wrong. The constructors should name their message types through the project's command enumeration, with the same wire values and no change in behaviour.

Right now GameMsg_S2C_ChangeMusicInfoSuc, GameMsg_S2C_RoomReward, GameMsg_S2C_UpdateWholeRoomTeamInfo and GameMsg_S2C_UpdateHeartBeatMark each call the base constructor with a literal ID. The same cleanup is going on across the room, lantern and amusement message files. There, literals are being replaced with casts from CMD, GameMsgType, EMessage or S2CRoomMsgId. For these four I'll use CMD: CMD_NOTIFY_MUSIC_INFOS_SUCC, CMD_GET_ROOM_END_REWARD, CMD_NOTIFY_UPDATE_WHOLE_ROOMTEAM_INFO and CMD_SET_HEARTBEAT_MARK. Each gets a (ushort) cast, since the base takes a ushort. I'm not adding a local constant per class, because the enum already holds the names the rest of the codebase uses.

The main risk is value drift. Each enum member has to resolve to exactly the literal it replaces, 5168, 5186, 5194 and 5200, or dispatch breaks without any error. Before settling on a member, I need to check its value in the CMD definition. This matters most where the name doesn't obviously read as a reply, such as CMD_SET_HEARTBEAT_MARK for an S2C update and CMD_GET_ROOM_END_REWARD for a reward push. A worthwhile test would build each message and assert its ID equals the old literal. That would pin the mapping so a later renumbering of the enum gets caught.